The account UI tests fill in the new-account form (username and both password fields, then the register button) and the modify-password form (old password, both new-password fields, then the confirm button) by spelling out the same four steps each time. This happens in several tests. The repetition makes the tests long and noisy, and it hides what each step is actually checking. I want the tests to read as a sequence of intent, such as "register carol with pw1 twice", without changing what they do or what they assert.

Today every register step in these tests is four lines: `Type` into `NewAccount + "Username"`, `"Password1"` and `"Password2"`, then `Click` on `NewAccount + "ButtonRegister"`. The modify-password step has the same shape using `ModifyPwd` paths and `"ButtonTrue"`. I count this block in the register-and-login flow, in the guest-bind flow (bind as dave, then change pw2 to pw3), and in the validation-path test, which registers "ab" with mismatched passwords, binds dave, and changes the password with mismatched new values. The values change from call to call but the sequence never does.

The fix is small. I'll add two static helpers next to the existing `Type` and `Click`. One takes a name and two passwords and performs the register sequence. The other takes the old password and two new ones and performs the modify sequence. Both passwords are separate parameters because some tests deliberately pass mismatched pairs, such as "pw1"/"pw9" and "pw3"/"pw4", to exercise the error branches. A single password argument would make those cases impossible to express. I'm not adding any `GameHost.Run` inside the helpers, because the current blocks have no waits between typing and clicking. Callers already do their own `Eventer.Fire` or `Click` and `GameHost.Run(0.1f)` before the form exists, and that stays in the tests.

I considered a wider helper that also opens the panel, by clicking the entry button or firing `GuestBindAccount`. I'm not doing that because the opening steps differ between tests. In the validation test, the panel also gets an empty-form `Click` before any typing, so folding the opening in would hide differences that matter.

In the validation test only the complete four-step blocks get replaced. Partial edits stay as they are: retyping just `Password2` and clicking again, the bare empty-form clicks, the `ButtonCancel` click, the `SaveConfig("passportid", ...)` followed by another `ButtonTrue` click, and the later partial retype of `NewPassword2` and `OldPassword`. Those are intentional single-field changes, and the helper would reset fields the test means to leave alone. Order matters here too. The helper has to type the fields in the same order as the current code (username or old password first, then the two passwords) and then click, so that any validation triggered by each field's value is unaffected.

Nothing outside this test class needs to change. The helpers reuse the existing `NewAccount` and `ModifyPwd` path prefixes and the private `Type` and `Click` methods, so they belong in the same class as `private static` members.

This is a pure refactor, so the existing assertions act as the check. These include the fired-event sequences ("ShowAlertOSD register success", "SDKUserLogin 100001", "RensaVoBindSuccess 100001", "ShowAlertOSD password changed"), `IsGuestMode` becoming false, and the account name becoming "dave". They must all still pass unchanged. If any of them shifts, I mistyped a helper or swapped an argument. The most likely mistake is the two new passwords in the modify call, so I'll compare each replaced call's arguments against the values it replaces.